The session test that checks each question type maps to the right question class leaves out Matching and PriorityRanking. Loading those types is supported, but nothing pins their mapping, so a regression could slip through unnoticed. The test should cover both.

In SessionTests, the test subscribes to session.QuestionAdded and collects every question raised into a list. It holds a dictionary from TTQuestionType to the expected question class. Single and multi response both expect MultiChoiceQuestion, M2M and M2MLegacy expect M2MQuestion, and it goes on through Numeric, ShortAnswer, Essay, HotSpot and others. Matching and PriorityRanking have no entries. Probably the test only checks types listed in the dictionary, so those two are never checked and could quietly come back as the wrong class.

The smallest fix is to add two entries: Matching expects MatchingQuestion and PriorityRanking expects PriorityRankingQuestion. I considered writing a separate test per type, but one table keeps every mapping together and makes gaps easy to see. I still need to check that whatever builds the session input produces those two types. If it builds only from the dictionary keys, the new entries cover it. Otherwise the fixture has to gain Matching and PriorityRanking questions too.